The level scene helper that builds the play window wires its public fields with its own reflection loop. That loop duplicates the wiring the other test helpers do and keeps a hand-kept list of game script types to skip. All of them should wire windows the same way, so a new field on the window doesn't break one helper and not the others.

Today LevelScene fills every public GameObject field of UIPlayWindow with the child of that name. It adds a component for every Component-typed field, except MiaoZhun and UIGunSmallShop, which are named by hand. Any other field whose type is one of the game's own scripts would get a stray script added. Transform fields are not skipped; they get a Transform added like any other Component-typed field. Fields that are already set get overwritten. PlayWindowShopTests and ShopTest each had their own version with slightly different rules. I'm moving one version into GameTest as a shared Wire. It reads public instance fields, skips fields that already hold a Unity object, handles Transform, and leaves every type from MainLogic's assembly to the caller. That replaces the hand list with a rule that keeps up with new fields.

LevelScene is a static class and not a GameTest subclass, so Wire has to be protected internal for it to call GameTest.Wire(w). The MiaoZhun setup that follows stays the caller's job, as before. Because ShopTest loses its recursion into game scripts, it now has to wire the gun window's mAttributeLogic explicitly. A test should check that the level scene still builds and that the play window's widgets and aim are all in place.